Several files in the app reach shared types through local `using` aliases, such as one that renames the `Settings` helper. These make the code harder to read and search. This page should use the plain `Settings` name, with the usage-statistics check behaving exactly as before.

Right now this page declares an alias, IoSettings, that points at SyvaNix.Helpers.Settings. Its only use is the constructor check that decides whether to call Analytics.TrackEvent for "Report - OSRP". The file already imports SyvaNix.Helpers, so the alias adds nothing and hides the real type name. The view models are getting the same cleanup: their inner ResourceFiles alias is replaced by importing SyvaNix.ResourceFiles and referring to Strings. I am dropping the alias here and writing Settings.SendUsageStatistics directly.

The risk is name resolution. This file also imports SyvaNix.Models, SyvaNix.ResourceFiles, SyvaNix.ViewModels, Microsoft.AppCenter.Analytics and Xamarin.Forms, so I still need to check that none of these, and nothing in SyvaNix.Pages, declares its own Settings. If one does, the bare name becomes ambiguous or binds to the wrong type. The compiler catches the ambiguous case, but a Settings declared in SyvaNix.Pages would take precedence over the imports and bind without any complaint. Behaviour stays the same: the event is sent only when SendUsageStatistics is true. A build, plus a quick check that the event fires only when the setting is on, is enough.